The file-enumeration code waits a fixed 5000 ms for each reply packet, and the sampling service code has its own separate hard-coded 4000 ms. When a device is slow, the wait cannot be tuned without hunting down every literal. We want one adjustable response timeout per service.

Today the folder enumeration routine sends YfsEnumFiles and then calls ycp.WaitForResultPacket with a literal 5000 twice. The first call waits for the NoData opening packet. The second sits inside the loop that reads CustomData entries until IsResultLast. Both waits mean the same thing, the Yfs response timeout, but nothing ties them together. Changing one can silently leave the other behind. I'm moving both onto a single named value, YfsConstants.TimeoutMs. The Yss side gets the same treatment with its own YssConstants.TimeoutMs, because the two services currently differ (5000 versus 4000) and should stay independently tunable rather than share one global number.

The constant should probably keep the value 5000 so behaviour doesn't shift. The abortEvent handling and the first/last packet checks stay as they are. A test should confirm that a listing still completes with a responsive device. It should also confirm that a missing reply fails after the constant's duration rather than some other leftover literal, which may still need a search across the Yfs code.